When exporting the tool file in the LeakTrack view, a failed copy (for example, a locked destination or a denied path) crashes or escapes unhandled, and the busy indicator stays on. The failure should be logged, the user should see the error message, and the wait state should always clear.

Right now the export path calls WaitEvent with true, then File.Copy(filePath, save.FileName, true), then ExplorerFile, and only after that calls WaitEvent with false. If the copy throws, because the target is open in another program, the path is read-only, or the source is gone, the exception escapes the handler. The closing WaitEvent call is skipped, so the UI is left looking busy.

I'll wrap the copy and the ExplorerFile call in a try block. The catch logs through ClientLogger at LOG_ERROR with an "EXPORT_TOOL_ERROR!!" prefix and shows ex.Message in an XtraMessageBox using TextResources.Tip, the same way other dialogs look. The WaitEvent false call moves into finally so it runs on every path. I'll keep the null check on WaitEvent. A test should force File.Copy to fail and check three things: the handler receives false, a message is shown, and nothing is rethrown.